Animals sometimes walk forever: while walking, one waits again only when its timer has run out and it has also reached its target, so a target it cannot reach keeps it moving. Another movement branch measures distance differently, so arrival is judged inconsistently. Dead animals can also have their removal and respawn timers restarted more than once. Animals should stop reliably, and each death should count once.

In the Walk branch the animal calls Wait only when waitWalkTimer is below zero and dist is below attackDistanceMin. If the target is blocked it never gets close, so the expired timer alone never ends the walk. I'll change the test to "or", which matches the later branch that already uses "timer expired or near". That later branch computes dist as a squared horizontal distance but compares it with the unsquared attackDistanceMin. It stops too late or too early depending on whether the threshold is above or below one. Squaring the threshold would also work, but taking Mathf.Sqrt keeps both branches in the same units and easy to compare.

The spawner decides whether a death is new by checking parametrs.isDead. FixedUpdate clears that flag later while the corpse stays dead, so the timers can be set again. I'll put a public deathCounted bool on the animal itself and have the spawner set and check it. I should still check whether animal objects are reused on respawn, because then the flag needs resetting. Tests should pin three things: an unreachable target returns to Wait once the timer expires, both branches stop at the same horizontal distance, and one death sets the timers exactly once.